The comment on the EveryLineWins test helper hard-codes facts about symbol 8: three 8s pay 25 each, ten lines win 250 times the bet per line, a big win (80). The helper takes any symbol, so the comment misleads readers and future callers. Its description should hold for every symbol, and the symbol-8 figures should sit with the test that relies on them.

EveryLineWins(int symbol) sets up a board where every line holds three of the given symbol and then two others, so all ten lines win with three of a kind and none with five. Its comment, though, goes on to speak of 8s: the 25 payout per line, the 250 total multiple, and the big-win threshold of 80. Those numbers are true only when the argument is 8, so anyone reusing the helper with another symbol gets a wrong picture of what it sets up.

I'll reduce the helper's comment to what holds for any symbol: ten lines of three of a kind, with no five of a kind. The 8-specific arithmetic moves to the call EveryLineWins(8) in BigWinIsJudgedByTheWinMultipleNotByTheCountOfLines. That test asserts totalLinePayout equals 250 * 5, so the figures now sit beside the assertion they explain. No behaviour changes and no other code needs updating. The existing assertions already pin down the values, so no new test is needed.